The section designer's property registration for the column and layout settings (RepeatToFill, KeepTogether, ColumnCount, ColumnSpacing, ColumnDirection) refers to data-type and content-type members that probably do not exist on the enums as they are defined, so this code most likely does not build. The registrations should use the enum's real members. Each setting should keep its value kind. ColumnDirection should still work as a dropdown that stores the enum's integer value.

Right now OnCreate registers these properties with BusinessPropertyDataTypeEnum members named Boolean, Int16, Int32 and List, and every one of them uses ContentType.LocalizedList. Other designer and runtime classes register their properties against the same enums, and they are being moved to the t-prefixed data types (tBoolean, tInteger, tString, tDecimal) and to ContentType.ctNormal. That strongly suggests those are the real members and the names here are wrong. LocalizedList also seems wrong for plain booleans and numbers, even if it does exist. I still need to check the enum definitions before I rely on that.

I am mapping each property to the closest real type. RepeatToFill and KeepTogether become tBoolean. ColumnCount and ColumnSpacing become tInteger; I see no separate 16-bit or 32-bit member in use anywhere, so both collapse to one integer type. ColumnDirection does not need a special list type. The comment already says the list is keyed by the enum's integer value and that reads and writes go through CInt, so tInteger matches how the value is handled. I am keeping the existing comments, since they still describe the intent. For content type I am using ctNormal, the same as the other classes, rather than inventing a list-specific one.

I need to confirm that the dropdown for ColumnDirection is built from its own item list, with DownAcross preselected, and not derived from the property's data type. If it is derived from the data type, the dropdown may stop showing. A test should create the designer, check that all five properties register without error with the expected types, and check that ColumnDirection round-trips an integer enum value, starting at DownAcross.